The services layer has accumulated using directives for namespaces that nothing in the files references anymore. In the dashboard repository service these include drawing, formula-evaluation, hierarchy-parsing, page and row-permission namespaces. They clutter the files, trigger IDE and analyzer warnings, and hide the real dependencies. The wanted outcome is that these files import only what they actually use, with no change in behaviour.

The dashboard repository service in ZaldeTec.Services.RepositoryService still pulls in ZaldeTec.Database.Enums, ZaldeTec.Drawing.Dashboard, ZaldeTec.Drawing.Dashboard.Item, ZaldeTec.Formulas.FunctionEvaluation, ZaldeTec.Formulas.Parsing.Hierarchies, ZaldeTec.Core.Dashboard.Page and ZaldeTec.Core.Dashboard.RowPermissions. Probably earlier refactors moved the code that needed them elsewhere. The aliases such as LocalPocoContainer and the Dtos data-model aliases are still in use, so they stay. ZaldeTec.Formulas stays too, since the class still uses something from it. The same clean-up applies to the sibling services: the Hangfire keeper, the ETL service, the user import service, the license and access services, and others.

I am deleting only the directives that the IDE reports as unused, rather than running a blanket sort-and-remove, so the diffs stay readable. The main risk is extension methods and attribute types, which the IDE can misjudge. The project build is the check: it must compile with no new errors. I also have to fix the import that is cased ZALDETEC.Audit.SerializationTypes to ZaldeTec.Audit.SerializationTypes, because C# namespaces are case-sensitive. I expect no behavioural tests to change.